Run suites are saved with the task-list extension, but the Run Suite Editor's Open dialog filters for a different extension and only loads names ending in it. So saved run suites can't be picked or opened from the editor. Opening should work on the files run suites actually use. Their runs should also be reachable from the Visual Logs tab.

Right now the open handler sets openFileDialog1.Filter to "Run Suite (…)|*…" using EnvironmentVariables.EXT_RUNSUITEFILE. It clears FileName and shows the dialog. It then calls OpenRunSuite only if the chosen name is non-empty and ends with that same constant. Run suite files carry EnvironmentVariables.EXT_TASKLIST, so the filter hides them and the EndsWith check rejects any name typed in by hand. The fix is to use EXT_TASKLIST in both the filter and the check. Changing only one would leave either hidden files or a silent rejection. I keep the empty-name guard so a cancelled dialog still loads nothing. The EndsWith check stays case-sensitive, as the nearby comment says, so an upper-cased extension is still refused.

Elsewhere, the Visual Logs tab only opens for task or template extensions. That condition needs to accept EXT_TASKLIST too, and the panel should be enabled for that extension. That comparison lower-cases fileExt but not EXT_TASKLIST, which probably matters only if the constant has capitals. A test should open a run suite file through the dialog and confirm it loads. It should also confirm that a cancelled dialog and a file with a different extension load nothing.